The record-types editing window has misleading names. Its summary comment says it has a "category lookup", but the grid column it feeds is UnitId and the lookup comes from the units lookup editor. The local names talk about categories too. The save button is SaveItemBtn and its text reads "Update", yet its click handler is named for an OK button. The save handler also stores the data source in a throwaway variable before casting it. Please make the names and comment match what the form really does, with no change in behaviour, so the next reader isn't misled.

The load path awaits Lookups.GetUnitsLookupEditor() into a variable named categories. It finds the UnitId column, stores it in categoryColumn, and attaches the lookup only when that column exists. The class summary also calls this a category lookup. The repository item is a units lookup, though, so every "category" name is just wrong wording. I'll rename the locals to unitLookup and unitColumn and fix the summary. The null check on the column stays exactly as it is, so a grid without a UnitId column still shows the raw id.

The save handler is OkItemBtn_Click, and the designer wires it to SaveItemBtn.Click. I'll rename it to SaveItemBtn_Click so it matches the button it belongs to. The designer's EventHandler subscription in InitializeComponent has to change at the same time, or the build breaks. I should also check that nothing else in the class or the designer refers to OkItemBtn_Click. Inside the handler, the local item only passes gridControl1.DataSource straight into the cast for DataAccess.ProcessChangesAsync. I'll cast the data source inline instead. The comment above that line already explains that the cast fails when the data source was never loaded and that the catch handles it. That stays true, because the cast expression itself does not change.

This is a rename and tidy-up only, so there is no new behaviour to test. What matters is that nothing regresses. The UnitId column should still get the units lookup as its editor when the column exists. Clicking the "Update" button should still call ProcessChangesAsync with the full BindingList and then show the success message. If the source was never set, the cast error should still reach the catch block. A quick manual check of the form covers all three.